On the PC client, building the stream list from a layout notification fails when a remote participant's name is not valid Base64. The decode throws, and the layout update for every stream is lost, not just the one bad name. A single malformed name should not break the whole layout. That stream should just show an empty display name, and the problem should be logged so it can be looked into. This applies to both places where layout infos are turned into streams.

In both loops that turn `info.layoutInfos[i]` into stream objects, the PC_CLIENT branch runs `Convert.FromBase64String` on `remoteName` and decodes the bytes with a BOM-less `UTF8Encoding` to set `stream.displayName`. Nothing guards this. If `remoteName` is malformed Base64 (bad length, stray characters), a `FormatException` escapes the loop, and the remaining streams in that notification are probably never built. The non-PC branch already sets `displayName` to an empty string, so an empty name is a state the rest of the code handles.

I'll wrap the decode in a try/catch for `FormatException` only. In the catch I log through `mLogger.Error` and set `displayName` to an empty string, matching the non-PC path. I'm not catching a general `Exception`, because that would also hide unrelated bugs. One thing still to check: if `remoteName` can be null, `FromBase64String` throws `ArgumentNullException`, which this catch won't handle. I should look at whether the producer can send null. `UTF8Encoding(false)` without error detection replaces invalid byte sequences rather than throwing, so Base64 parsing is the only failure point. The fix has to go in both copies of the block. A test should feed a layout with one invalid Base64 name among valid ones on PC_CLIENT. It should check that every stream is still created, that the bad one has an empty `displayName`, and that the valid ones decode correctly.